The stored-file information file is read incorrectly when it has Unix-style line endings. Only CRLF separates its entries today, so entries run together and lookups fail or come back empty. The file should parse the same with either line-ending style. This file must also build against the renamed log-type values.

Right now the code reads the whole incdocs file as UTF-8 and turns each "\r\n" into ";" before splitting on ";". A file saved with bare "\n" line endings keeps its line breaks, so an entry and the one after it end up in a single element. The entry count then looks short and the method returns empty, or later fields are misread. The simplest fix is to also turn any leftover "\n" into ";" after the CRLF replacement. Replacing CRLF first keeps a stray "\r" from being left behind. A lone "\r" (old Mac style) would still not be handled, which I accept here.

The log-type enum has been renamed across the project, as the other files show with INFO and ERROR. So WriteLog has to use EnumLogType.INFO instead of InfomationLog, or this file will not compile.

A test should feed CRLF, LF and mixed files and check that each gives the same split array and the same result.